When a book is downloaded again, the new book.mct and brief .mct files are written over any old copies without truncating them. If the new text is shorter, the old file's tail bytes stay after it and the file ends up corrupt. A re-download should replace each file whole, so its content is exactly the new text.

Today the downloader opens book.mct and each breif_<id>.mct with FileMode.OpenOrCreate and writes the fresh text through a StreamWriter. OpenOrCreate does not truncate, and the existing comment says as much. So when an older, longer file already exists, everything past the new length survives and the XML no longer ends at its closing tag. The PDF book.mct path also opens with OpenOrCreate. That branch deletes book.mct under some condition first, but that may not cover every case. Switching these opens to FileMode.Create truncates the file, and that fixes the problem where it happens. Deleting first would also work, but it adds a second call and a gap between the two steps. I also wrap the HTTP responses and streams in using so they get disposed. Making AddThreadQueue lock on activeThread is a separate concurrency fix in the queue class.

The test should seed long junk files before queueing. I fill book.mct and one brief for book 1001, plus book.mct for book 1005, each with 20000 '#' characters. After the downloads finish, each of those files must end with "</root>". That proves no junk tail is left, which a check with Contains alone would miss.